Several UI listener scripts, including the HUD's EventHandler, hold their cached FadeInOut component in a field called `obj`. PlayerAI similarly calls its PlayerAIPickUp reference `Obj`. These names say nothing about what the field is, so every CrossFade call site reads as an opaque call on "obj". The fields should be renamed so the code says what they hold, consistently across these scripts. Fading behaviour must not change.

In EventHandler, the private FadeInOut field `obj` is looked up from the object tagged "Manager" and then used for every fade. It hides the HUD at load with CrossFade(Text, Images, 0.0f, 0.0f). DisbaleAfterSec fades out the loading screen before destroying LoadingImage. OnPauseClick fades the HUD before setting Time.timeScale to 0. The name `obj` tells a reader nothing. The same vague name appears in LevelFailListener, LevelExitListener, LevelCompleteListener, LevelSettingsListener and LevelObjectiveListener, some of which fetch it from the "Referrer" object. PlayerAI has `Obj` for a PlayerAIPickUp. So the fix is a naming cleanup, not a behaviour fix.

I'll name each field after its type: `fadeInOut` for the FadeInOut fields and `pickUp` for the PlayerAIPickUp one. I'm not extracting a shared base class or a helper for the repeated FindWithTag("Manager").GetComponent<FadeInOut>() lookup. That would change how and when components are resolved, which is more risk than a readability task calls for. Every lookup, CrossFade argument and timing value stays exactly as it is. Only the identifier changes.

Every field here is private or has default private access. That includes LevelExitListener's and LevelCompleteListener's fields, which have no access modifier. So no other script or inspector binding can refer to them by name, and the rename stays inside each class. I still need to catch every use inside each file, or it won't compile. There is no logic to unit-test. A compile plus a quick play-through of pause, level fail, level complete, exit, settings and objective menus is the check: panels should still fade in and out as before.